The rooftop observation scene opens in silence because the rooftop voice-over never starts when it should. The expected narration is missing from the opening of that chapter. The apartment search scene also needs a guard that the DNA progress indicator stays hidden until the player starts looking at DNA.

In ObservationSoundManager, PlayVO has an empty body, so whatever calls it has no effect and RooftopVoiceOver never plays. The fix is to have PlayVO start RooftopVoiceOver. I'm keeping the existing entry point instead of adding a new hook, because callers probably already route through PlayVO. StopVO sits next to it and may need the same kind of check later. Starting the sound in Awake would skip whatever timing the scene intends, so I'm not doing that.

In the ChapterTests rooftop test, I'll split the run so the voice-over is checked before the binoculars open. The check waits 0.1 and then asserts RooftopVoiceOver.isPlaying. In the apartment search test, after the 121-second wait, I'll assert that DNAProgressManager's Progress object is not active before any DNA is looked at. That pins the initial hidden state. Whether the project already hides it correctly still needs checking.